When a beacon is added with a delay value, the delay is silently lost: the stored beacon comes back from GetBeacons with no DelayMetres set. The delay passed in should be kept on the beacon so it is used downstream and survives a save. Separately, setup read/write can leave files open if serialization throws.

In addBeacon I build a new beacon and copy x, y and z into XMetres, YMetres and UpMetres, and it takes a delay argument too, but that value is never assigned. The beacon goes into newBeacons and then into SetupData.SystemConfiguration.Beacons with DelayMetres at its default. The fix is to set DelayMetres from delay next to the other coordinates. I'll add a test that calls addBeacon(7, 1.0, 2.0, 3.0, 0.25) on an empty setup, asserts it returns true, and checks GetBeacons()[0].DelayMetres equals 0.25. That pins the bug exactly and shows a fresh setup accepts a first beacon.

While I'm in the file, writeSetup and readSetup open a StreamWriter or StreamReader and close it only on success. If JsonConvert throws, the catch block runs and Close is skipped, leaving the file handle open until finalization. Wrapping each stream in a using block disposes it on every path. The existing Close calls inside can stay; disposing an already closed stream does nothing. The return values and the catch behaviour stay as they are.